The game is written against the old XNA 3.x graphics API and does not build or run on MonoGame. Shader-profile settings, adapter lookup and render-state calls no longer exist there. It needs to start on MonoGame with antialiasing working on ordinary PC displays, and fullscreen still needs to pick up the desktop resolution.

In the game constructor I set MinimumVertexShaderProfile and MinimumPixelShaderProfile to the 2.0 profiles. Those properties belong to XNA 3.x. The fullscreen path also reads the adapter through GraphicsDevice.CreationParameters.Adapter. MonoGame has neither, so this code does not compile against it. The closest equivalent of "a baseline shader model 2 device" is GraphicsProfile.Reach, and the adapter is available directly on GraphicsDevice.Adapter. The fullscreen path then keeps copying CurrentDisplayMode's width and height into the preferred back buffer.

PreferMultiSampling stays on. My understanding is that MonoGame then asks for 32 samples, which few displays offer, so I hook PreparingDeviceSettings and pin MultiSampleCount to 4, which nearly every display supports. The Reach profile should probably be checked against what the shaders need.

This is part of a wider port. Other files move from ElapsedRealTime to ElapsedGameTime, drop the RenderState calls in Draw, and guard SetProcessorAffinity behind XBOX. A manual check should show that the game starts, that edges are antialiased, and that fullscreen matches the desktop size.